The broker hardcodes "AgrusPusula.exe" as the client executable name, while other places use "SelsaNo.exe" or "BraviVo.Desktop.exe". Now that the app ships under a different name, the broker rejects the real client. Every place that names the client executable should agree on a single name.

Right now the broker expects the client in its own folder under the literal "AgrusPusula.exe". When --istemci is given, the path must be fully qualified and its file name must match that same literal case-insensitively, or the broker exits with 2. Other parts of the codebase each hardcode their own name: the App fallback and StartupRunEntry use "SelsaNo.exe", and ShortcutMigration uses "AgrusPusula.exe". So a rename breaks the broker's name check quietly. The App doc comment still talks about AgrusPusula.exe. I'll use AppIdentity.ExeName in both the expected-client path and the file-name comparison. That way the broker, the shortcut migration, the startup entry and the process-path fallback all read from one place. I won't add a second accepted literal.

The Windows-only and relative-path rules stay as they are. The broker tests should build the bad relative argument and the copied fake client from AppIdentity.ExeName. They must still expect 2 for a bare file name and 5 for a correctly named client in the parent's folder. The updater tests' hardcoded "BraviVo.Desktop.exe" also needs the same switch.